The document list's private parser for "Valor" amounts, kept with a decimal comma like "1234,56", is needed by the new report tabs too, and they should not each copy it. Those reports also have to show a CT-e OS (model 67) as its own document type, while every other place keeps today's type names.

Right now the document list holds its own private parser for Valor. It calls decimal.TryParse with NumberStyles.Number and a pt-BR culture and falls back to 0. The list uses it for the total and for the N2 value column. The reports for NF-e waiting for a CT-e and NF-e carried by several CT-e probably need the same conversion. So I am moving it into clsFunction as funcConvStrToDec, next to funcConvStrToInt, and pointing the list at it. Empty, null or non-numeric text still gives 0. Null is fine because TryParse returns false on it. The trade-off is that this builds a new pt-BR CultureInfo on each call, where the list reused its cached _CultureBR.

For the document type, funcGetDocType(pModel) maps model 67 through funcIsCTe to "CTe". I don't want to change that for every caller. An overload with a pCTeOs flag returns "CTeOs" only when the flag is set and the model is exactly "67", and otherwise delegates. Tests should check that "1234,56" parses to 1234.56, that blank or garbage gives 0, and that "67" gives "CTeOs" only with the flag.